The ESC/POS ticket printer hardcodes 15 as the category-name length limit, and the same literal appears in the Star markup ticket path. The limit should be defined in one shared place so both ticket formats stay in agreement and it can be changed once.

Today EscPosPrinterBusinessLogic truncates orderDetail.ProductCategory with a literal 15, both in the length check and in the Substring call. That keeps category names on one double-size line, and the Star markup ticket builder repeats the same 15. If someone later changes one of these, the two printers drift apart, or the comparison and the cut length disagree. I'll replace both occurrences with a shared value under BusinessLogicConstants.PrinterConstants, alongside the wider cleanup of other magic strings and numbers. I'll use the same constant in both the check and the Substring so they can't diverge.

Behaviour stays the same as long as the constant is 15. A null category still throws on Length, and this change doesn't deal with that. A test should pin down that a name longer than the limit is cut to exactly the limit, and that a name at or under the limit is printed unchanged, in both the ESC/POS and Star markup outputs.